The dictionary-selection enum no longer lives inside Globals. It is now a standalone type, alongside the settings consolidation elsewhere in the project. The word and character dictionary loaders here still refer to it through Globals, so they no longer compile. They need to refer to it directly, with the same behaviour.

Two loaders here choose their source the same way by checking Settings.CurrDict. If it equals ShuangDianSimp, they read the bundled tone-pinyin files through aFile.ReadLines, picking the Trad variant when Settings.Traditional is set. Otherwise the word loader reads the user's own dictionary file through PersonalFileIO. Both comparisons spell the enum as Globals.Dicts, and that is probably the only thing that breaks. The same cleanup is removing other qualified or wrapped forms across the project: Settings.X.Value, the fully qualified Settings namespaces, and the extra null argument to GetRandomInt.

I change only the qualifier and leave the branching alone, so the filenames and the Traditional switch behave exactly as before. I still need to check that Dicts resolves from this file's namespace or its usings without ambiguity. Any other Globals.Dicts references elsewhere probably need the same edit. A test should load words and characters with ShuangDianSimp selected, in both simplified and traditional modes, and confirm the bundled files are read.